The village's top-up (buy gem) button never shows that a first top-up reward is waiting to be claimed. It always looks like the plain top-up button. It should switch to the claim sprite while that reward is pending, so players notice they have something to collect.

The scene builder loops over handler names like onBuyGemClick and makes a button for each one with Button(villageGo, name, villageGo, handler). It throws away the returned GameObject and adds nothing more. The BuyGem button therefore has no UISprite and no AutoChangeChargeButton script, so nothing can swap its look when the first charge reward is outstanding. I plan to keep the button that Button returns and, only for onBuyGemClick, hand it to a small helper. The helper attaches AutoChangeChargeButton, adds a UISprite that starts as "main_charge", and sets the script's image, chargeName and getName ("main_charge_get") fields. This keeps the loop generic and avoids building the button separately. The AutoChangeChargeButton field names still need to be checked against the script.

A test should enter town, find BuyGemButton's UISprite, and after things settle confirm that it reads "main_charge". It should then add the ChargeRMB reward with CompareValue 0 to the gamer's reward list. Finally it should wait until the sprite becomes "main_charge_get".